`ResolveBehaviour` in `EnemyBehaviourLeftRightDown` is hard to read and tune. Its locals have names like `num`, `num2`, `num3`, `num4` and `vector`, so it is unclear which value is the downward force, which is the sideways force, which is the random move choice and which is the ramp speed. Anyone adjusting how this enemy drifts has to trace every use to work out what a number means. I want the method to say what each value is, with the enemy behaving exactly as it does now. This is purely a readability cleanup with no change in gameplay.

`ResolveBehaviour` first resolves x-axis collision. It then works with two magnitudes: 0.1 for moving down and 1 for moving left or right. When `currMoveTimer` passes `currMoveTimeLimit`, it picks a new limit and a random move from `Random.Range(0, 4)`. A move of 0 sets the sideways force to +1, 1 sets it to −1, 2 sets the down force, and anything else enters the shooting phase. Each branch resets `currRampUpTime` when the direction flags don't already match. After that, the method overrides the choice. If z is below −540, at or above 0, or `lifeTime` is over 30, the enemy is forced downward. If its viewport x is below 0.3 or above 0.7, the sideways force is set and the ramp rate rises from 10 to 50. Finally, `effectiveForceLeftRight` accumulates force times delta time times that rate, clamped to the ship speed.

The logic is fine, but the names hide it. `num` is the full down force, `num2` is the full left/right magnitude, `num3` is the chosen move, `num4` is the left/right ramp rate, and `vector` is the viewport position. Why those locals carry such generic names is unclear. What matters is that anyone tuning the values has to reconstruct their meaning from context. I'll rename them to `fullDownForce`, `fullLeftRightForce`, `move`, `leftRightRampRate` and `viewportPos`. Those names describe each value's role, not its type.

I considered promoting the magnitudes and ramp rates to class fields or constants, which the repeated literals seem to invite. I'm not doing that here. This component probably derives from a MonoBehaviour-based type, so serialized fields would appear in the inspector and could be overridden per prefab. That goes past a rename and risks changing behaviour silently. Keeping them as locals means nothing outside this method is affected.

One small non-rename tidy-up: the lifetime check compares `(double)this.lifeTime > 30.0`. Comparing a float to a double literal already promotes the float implicitly, so dropping the explicit cast gives the same result. The viewport comparisons against 0.3 and 0.7 already rely on that same promotion. I'll leave the literals as they are so that no threshold shifts by a float rounding step. Everything else stays the same: the `Random.Range(0, 4)` call with its integer overload and `RoundToInt`, the order of the overrides, the ramp-reset conditions, and the clamping.

Since only local names change, no other code needs updating. Nothing else can reference a method's locals. The fields `leftRightForce`, `downForce`, `currRampUpTime`, `effectiveForceLeftRight` and the rest keep their names, so scene and prefab data stay compatible. I should still make sure no new name shadows an existing member of the class or of `EnemyBehaviourBase`. If one did, it would compile but read confusingly.

A test should show that behaviour is unchanged. With `UnityEngine.Random` seeded and a fixed delta time, it should drive the enemy through each move value and check that `leftRightForce`, `downForce` and `effectiveForceLeftRight` match before and after. It should also cover the boundary overrides. The z boundaries at −540 and 0 and the lifetime limit of 30 should force the down force to 0.1. A viewport x below 0.3 should give force −1 with the faster ramp of 50, and above 0.7 should give +1 with that same ramp. A position between the two should keep the ramp at 10.